The open-orders tracking inside the MT5 client is hard to read and maintain. The client's field holding the open-orders collection and that collection's ticket-keyed dictionary have opaque names, so every place that checks whether a position exists, or reads its volume, is cryptic. Those places are the welcome snapshot, order updates, market close, close and modify retries, and order lookup. Please give both members names that say what they hold. Behavior must not change: the same lookups, removals and snapshot rebuilds happen as before. Only the code should become understandable to whoever touches trade handling next.

Right now the client keeps an OpenOrders instance in a field named brp. OpenOrders holds a ConcurrentDictionary<long, Order> named bhw, keyed by ticket number. On the welcome packet the dictionary is cleared and refilled from p.Orders. On an update, an order with a non-default CloseTime is removed and any other non-null order is stored under its TicketNumber. The close path reads it to decide whether lots >= position.Lots means a full close. In the other file, the close, modify, gone-wait and find-open helpers all reach it through Api.brp.bhw. None of that says what the data is, and the grace-wait and retry logic is already subtle enough that the names get in the way.

I'm doing a pure rename: brp becomes openOrders and bhw becomes byTicket. The type name OpenOrders is left alone, because it already reads well. I considered giving OpenOrders wrapper methods such as TryGet or Contains, or flattening the dictionary directly onto api. That would change the shape of every call site and mix a design change into what should be a mechanical edit. Both members are internal, so the rename cannot reach external callers. I'll still check for reflection or string-based access to the old names, including InternalsVisibleTo test assemblies.

Every reference has to move together. In this file that means the welcome rebuild, the update handler and the market-close waiter construction. In the other file it means FindInOpen's snapshot-then-FirstOrDefault, the initialLots capture before the close loop, CheckClose, WaitPositionGoneAsync (both the grace predicate and the post-reconnect check), the vanished-ticket guard in modify, and IsModified. The compiler will catch anything missed, since the old names stop existing.

Tests only need to confirm that behavior is unchanged. A welcome packet populates byTicket keyed by TicketNumber. A closed update removes its entry before the handlers run. A full-volume close is detected against the stored Lots. Modify throws once the ticket is gone from the collection. Any existing tests that touch the internal fields need the new names.